When a SingleServiceClient's channel is dropped after faulting or closing, the next channel it creates loses the OperationTimeout the caller set and falls back to the binding's default. A timeout set once on the client should stay in effect for every channel it creates later. Otherwise long calls time out unexpectedly after a reconnect.

Today the OperationTimeout setter calls EnsureProxyCreated and writes the value only onto the current clientChannel. When EnsureProxyCreated builds a new channel, it starts from TimeSpan.Zero and copies a timeout only if an old channel is still held. The Faulted or Closed handling sets clientChannel to null, so once the channel has been dropped there is nothing to copy from. The new channel then gets the binding's timeout, and the caller's value is gone.

I will keep the caller's value in a field on the client, with Zero meaning nothing was set. The setter writes the field as well as the channel, and EnsureProxyCreated seeds its local from the field instead of from Zero. The existing path that reads an old channel still held stays as it is. Reading the timeout back from whatever channel exists does not work, because the problem case is exactly when no channel exists. One edge case remains: an explicit Zero from a caller looks the same as "none set". A test should set 42 seconds, abort the channel through Service, and assert that OperationTimeout still reads 42 seconds.